The database's transaction helpers leave the transaction lock taken when an action or query throws. After that, every later database call waits forever. This shows up in practice: after the network card's scan in the radio tests, Core.addBase fails in the database, and the tests have to swap in a fresh lock to recover. One failing action should not stall all later database work.

In DatabaseContext, BeginTransactionAsyc and BeginTransactionAndSaveAsync wait on transactionSemaphore and then run the action inside a ContinueWith, calling Release after it. If the action, the func, or SaveChanges throws, Release is never reached, and the semaphore stays at zero. Every later caller's WaitAsync then never completes. The radio tests hit this and work around it. Their cleanup sets transactionSemaphore by reflection to a new SemaphoreSlim(1), and a comment explains that the scan leaves the lock taken. The real fix is to wrap each body in try/finally so Release always runs, while the exception still reaches the returned task. I prefer this to catching and swallowing, because callers such as the user lookup need the fault to surface. For the generic version, the body returns func(Instance) from inside the try.

Once the lock is released reliably, the reflection hack in the radio tests goes: the transactionLock field, the reset in cleanup, and that part of the summary comment. A new test should pin the behaviour down. It runs an action that throws, asserts that the returned task faults with that exception, then checks that a following BeginTransactionAsyc completes within a timeout and yields its value. The actions must not touch the context, because its model probably does not load under Mono.